The calibration chart class keeps a field called `i` that counts how many readings have been fed to the floating-average checker. It is passed to the checker on every call, it gates plotting until the initial calculation window is over, and it drives the visible x-range during live runs. A one-letter name for long-lived state like this is easy to mistake for a loop index and hard to search for. The field should have a descriptive name, and its doc comment and the inline comments should match. Behaviour should not change at all.

Right now the class holds an `int i` field. Its doc comment already says it is the 1-based count of readings fed to the checker. The field is written and read in two places. In `PlotForReport` it is reset to 0 together with `xPoint` and the checker state. It is then incremented once per stored reading in `impCollectionCalibrating` and passed to `checker.CalculateFloatingAvgAndStandardDeviation`. A point is only plotted when `i > (int)Constants.Calibration.Criteria_InitialCalcWindow`. A later branch resets it to 0 again, alongside clearing `calcAmpCurrList`. In the live reading path it is incremented per reading from `monitoringFacade.GetReading()`, used to build `ChartDataProviderTimerTickEventArgs(i, i + 6, 1)`, passed to the checker, and compared against the same window.

The problem is naming, not logic. `i` is class state that survives across calls and resets, yet it reads like a throwaway loop variable. That is misleading in the `foreach` in `PlotForReport`, which has its own iteration variable `rdgSet`. A reader can easily assume `i` is local or shadowed. I'm going with `readingNumber` because the existing comment already describes the field as a reading count. The name also says it is a number, not an index, which fits the 1-based convention.

I considered dropping the field and computing the count from `xPoint`, since both are reset and incremented together at every site I've looked at. I'm not doing that. `xPoint` is a double used as the chart coordinate, and the two could diverge later. Merging them would be a behavioural refactor, not a rename. I also considered making the count local to each method. But the live path increments it across timer ticks, so it has to stay a field.

Edge cases mostly come down to doing the rename completely. Every reset has to move together: the one at the top of `PlotForReport`, the one next to `calcAmpCurrList.Clear()`, and any others in the file. The plotting gate stays a strict greater-than against `Criteria_InitialCalcWindow`, so the first plotted x is still window + 1, as the comment says. The timer-tick arguments must keep the same `+ 6` offset and step of 1. I also need to check for any local variable or parameter already called `readingNumber` in the affected methods that would shadow the field. And I should make sure no other member of the class uses `i` for something unrelated that a blind replace would catch.

Beyond the declaration, the XML doc comment should name `readingNumber`. So should the inline comment in `PlotForReport` that lists what gets reset. The field is private by default, so other files probably don't reference it. Reflection or a test that reaches into private state would be the exception, and I'll search for that.

No new test is strictly needed. Still, an existing or new test of `PlotForReport` should confirm the behaviour is unchanged. That test should check three things: with `Criteria_InitialCalcWindow` plus a few stored readings, the impedance series gets points starting at x = window + 1; the checker receives 1-based counts; and calling `PlotForReport` twice appends to the series rather than clearing it, as the comment notes. A build plus that test is enough to show the rename is mechanical.